A new UniqueObject gets no ID until its first save, so nothing can refer to it before that. New objects should have their Guid from creation, and "never saved" should be its own state, not an empty ID. Related records can then be wired up before saving.

In this collection's delete loop, a removed item whose Delete fails is excused only when IsNewItem says it was never saved. IsNewItem decides that from the ID: the item must be a UniqueObject whose ID equals Guid.Empty. Once UniqueObject starts with Guid.NewGuid() and no longer sets its ID inside PrepareInsert, that test stops working. A new item will have a real ID, so a failed Delete on an item that was never stored would wrongly set the result to False. DataObject already tracks whether an object is stored through IsNew, which returns Not m_IsStored. I am making IsNew public so callers can use it.

So the loop should use item.IsNew, and IsNewItem goes away. This also covers DataObject subclasses that are not UniqueObjects, which the old type check ignored. Every other Guid.Empty test for "unsaved" needs the same change, for example in Recipe, ViewerGroup, Integration and SaveIntegrations. A test should remove a new, never-saved item and check that the collection's save still returns True even though Delete fails.